SmartLog messages logged at the user levels (UserInfo, UserWarning, UserError) never reach the Unity console through the scene's appender, so users miss feedback like "Import failed". They should show up on the console the same way as the matching Info, Warning and Error messages.

The appender's method sorts each message by SmartLog.LoggingLevel. Info and VerboseInfo get the green "Info: " rich-text wrapping via Debug.Log. Warning and VerboseWarning go to Debug.LogWarning with a "Warning: " prefix. Error and VerboseError go to Debug.LogError with "Error: ". The User* levels match none of these branches, so they probably fall through and are dropped. That is why a user-facing "Import failed" never appears. The simplest fix is to add each User level to the branch of its matching severity. That keeps the prefixes and console streams in line with what users already see for the plain levels, and avoids adding separate branches with new formatting.

I should check that nothing else relied on the user levels being left out, such as a separate user-facing sink that might now show them twice. The old UI test asserted the exclusion explicitly, so it has to go. Its replacement should pin down the real path: importing a missing file ends with the console containing "Info: [UserInfo, " and "]: Import failed".